The leaderboard callbacks in the horizontal multiplayer leaderboard item take positional arguments with names like arg3, arg4 and arg5, which say nothing about what they carry. A reader has to trust comments, such as the one saying the third argument is the reset countdown in milliseconds. The parameters should be named for what they hold, and runtime behaviour must stay exactly the same.

Today the item calls Playtomic.Leaderboards.List with topOpts, and that delegate receives scores, numscores, a long arg3 and the response. The code stores arg3 into timeToReset, and a comment explains that it is the reset countdown in milliseconds. The ListWithUser call has the same trouble with int arg3, int arg4 and long arg5. The call sets countBefore to 2 and countAfter to 6, so the two ints are probably the rows returned before and after the player, and arg5 is probably the same reset countdown. I will rename them millisToReset, rowsBefore, rowsAfter and millisToReset. The game manager's weekly-total ListWithUser lambda gets the same names, so both call sites read alike. These are rename-only changes inside the project's own callers, because C# lambda and delegate parameter names are local to each one.

I will not touch the Playtomic delegate types themselves, which would be the deeper fix. Those types are library code that other callers might depend on, and renaming there is a separate decision. Types and argument order stay as they are, so the compiled behaviour is the same. The check I need is that the project still compiles. timeToReset should still get the same value, so a quick look at the weekly countdown display is worth doing. No new test is needed beyond confirming that the leaderboard still loads its top three and the rows around the player.